Linking a Twitch account breaks down when Twitch is unreachable or rejects the sign-in. If the app's secret no longer matches, the code exchange fails, yet the game may still mark the account as connected. If a player opens the sign-in more than once, an older pending sign-in can fail when it ends. The check of a saved token blocks the game until the request returns, and it throws when there is no network instead of reporting a failure. The wanted outcome: a failed exchange leaves nothing linked or saved, repeated sign-ins are harmless, and an unreachable Twitch simply reports "not connected".

Today IncomingHttpRequest takes the listener from result.AsyncState, writes it back into the httpListener field, and calls EndGetContext on it. When OpenConnectUrl is called again, the previous listener is probably stopped and a new one takes its place. The old listener's pending wait then completes. The callback overwrites httpListener with the stopped listener, and EndGetContext on a stopped listener throws. I want to read the listener into a local and return early when it is no longer listening. That leaves the field pointing at the new listener, and the stale callback does nothing.

GetTokenFromCode deserializes whatever comes back from the token exchange with JsonUtility.FromJson into ApiCodeTokenResponse. It then dispatches TwitchConnected = true and saves the tokens without checking them. When the secret is wrong, the helper probably logs the failure and returns an error body or nothing. That gives either an object with an empty access_token or null. I'll return before dispatching when apiResponseData is null or its access_token is empty, so nothing is saved and TwitchConnected stays false. A reply that can't be parsed at all would throw from inside the HTTP callback. So I'll wrap the GetTokenFromCode call in IncomingHttpRequest and log the exception. The browser still gets its response either way, and TwitchConnected stays false, as it does for a failed exchange.

The users check is a coroutine, but it reads response.Result right away, so it blocks the main thread until the request finishes. With no network, Result throws an AggregateException and onError never runs. The obvious fix would be a try/catch around Result, but that would still freeze frames. I'll yield a WaitUntil on response.IsCompleted instead. Then onSuccess runs only when IsCompletedSuccessfully holds and the status is 200, and every other outcome reaches onError, as the doc comment will now say. While I'm here I'll dispose the HttpClient and HttpRequestMessage with using declarations. They were leaking on each check. They live until the coroutine finishes, which is after the awaited request.

Edge cases: the content read after a 200 still uses .Result, but that comes after a completed response, so it's acceptable for now. CheckConnected may receive a null onSuccess, as the test passes. That path only matters on success, and in the unreachable case only onError fires. It still needs a look whether onSuccess is null-checked.

The test should change the server's client secret, toggle linking on, and assert that TwitchConnected is false and no access_token is saved. It should then point twitchAuthUrl and twitchUsersUrl at an unreachable local port and call OpenConnectUrl three times in a row. That exercises stale listeners without an exception. Last, it should call CheckConnected and wait, with a timeout, for onError to fire.